Components set up as Commissions, Tips, Optional Second Free Amount 1 or Marginal Yield each have their own calculation value. Any code that checks for the main calculation methods does not recognise them. The first three should calculate exactly like Percent Of Sales and Marginal Yield exactly like Fixed.

Today the calculation enum in cEnum gives Commissions 16, MarginalYield 39, OptionalSecondFreeAmount1 48 and Tips 66, all distinct numbers. A Select Case that names only the main methods therefore skips them. The clsPaCmp starting-amount logic, which now keys on Variable and Fixed, would send a MarginalYield component to Case Else and start it at 0. The enum already aliases members, as IncreaseByPercent = Hourly and Simple = Variable show. I'll follow that pattern and point Commissions, OptionalSecondFreeAmount1 and Tips at PercentOfSales, and MarginalYield at Fixed. I prefer this to adding the legacy names to every Select Case, because any branch that matches the main method then covers the alias too.

The main risk is stored data. Records saved with 16, 39, 48 or 66 would no longer match a named member, so I probably need to check whether a conversion is needed. ToString and any combo list built from the enum may also show one shared value under two names, and that still needs a look. A test should confirm that each alias compares equal to its target and that a MarginalYield component starts with Amount equal to Basis.